In the Card class, three boolean properties that report whether a card carries the JinGu, HunLuan or GongFangZhuanHuan buffer are written verbosely. Each stores the lookup in a temporary and then applies a redundant ternary. The wanted outcome is simpler, more readable code that behaves exactly as it does now.

Each of these property getters calls FindBuffer with an ActionID cast to int. It assigns the result to a local CardBuffer and then returns `buffer != null ? true : false`. The comparison already yields a bool, so the ternary adds nothing. The temporary is only used once, so it does not help either. I'm collapsing each getter to a single expression that returns whether FindBuffer's result is not null. One alternative would be a shared helper such as a HasBuffer method. That would be a reasonable next step, but it means adding a new member and looking over other call sites, and here I only want a local tidy-up of these three properties.

Behaviour should be identical. FindBuffer is still called once per access with the same argument, and null still maps to false while non-null maps to true. No callers need to change, because the property names and types stay the same. A test would put each buffer type on a card and check that the matching property returns true, and return false when the buffer is absent.